In the booster store, the extra-life booster's icon never changes its sprite. Selecting it or owning it leaves the picture as it was, while the shield, attack, money and shooting-star boosters all switch between their equipped, selected and unequipped looks. The booster-equip screen has the same gap. The extra-life icon should behave like the other four. Separately, pressing Buy in the sword store before any sword is picked should not sell the already-owned basic sword again, and should not count as buying a sword for the missions.

In both StoreBooster and BoosterEquip, the sprite-refresh code sets the Image for each booster from its GameControl flag (S_Booster, A_Booster, SS_Booster and the rest) and from SelectedBooster. The block for the life booster, slot 5 with L_Booster and the LBooster image, is missing, so its sprite stays at whatever it started as. I will copy the same three-way pattern into both classes: equipped when L_Booster is set and slot 5 is not selected, selected when it is not owned and slot 5 is selected, and unequipped when it is not owned and slot 5 is not selected. If L_Booster is set and slot 5 is also selected, none of the three branches applies and the sprite stays as it was, which matches how the other boosters are handled. I will keep it that way rather than invent a new rule for one icon.

The existing store test already selects and buys boosters 1 to 5. I will print Boosters.StoreBooster.LBooster straight after buying booster 5 and assert "selected", so the life icon is pinned down through the store flow. Whether buying sets L_Booster at once needs checking, because the assertion depends on that.

For the sword store, the scenario where nothing has been picked yet is a simple edge case. The default selection is the basic sword, which is already owned. Buy must not charge for it, and must not set GameControl.control.hasMissionSword. I will call BuySword right after the stores load, then assert that hasMissionSword is "False" and that the vault stays at 7900. Whether BuySword already guards against this needs a look.